The maintenance job tests do not cover creating a new task for a property with more than one owner. Two things matter here. Following the property's letter link should open a single letter window for all the owners, not one per owner. And a task that is saved, then edited and saved again when its window closes, should stay one record with the same task ID, not become a second task. I want a test for this new-task path so that a regression in either behaviour shows up as a failing test.

The existing maintenance test drives the task forms through the Screens helpers and checks the database with TestDb.Scalar. It ends after editing an existing task, "Fix hot tap". Nothing yet opens FormTaskNew from the launcher's btnTask for a property with several owners. I suspect two weak spots in that path. The letter link could open one FormSearchLetter per owner. And a second save, triggered when the form closes, could insert a new row instead of updating the one the first save created. No form code changes are planned, so the work is to pin down the behaviour I expect. If the test fails, that failure tells me a fix is needed.

I extend the same test method rather than start a new one, because the first task already uses the year's first ID. That makes the second ID predictable: T plus the year plus /0002. I seed two owners, O1 and O2, one property P1, and two 50% ownership rows. Setting workTypeComboBox to index 4 probably opens FormSearchProperty, so I set Screens.Dialog to click the first row of dgvsearchproperty when that form appears. I wrap the combo change and the call to ProplinkLabel_LinkClicked in Screens.Run, since either may block on a modal form. Then I assert together that propertyRefNoLinkLabel shows P1 and that exactly one FormSearchLetter is open. I dispose those letter windows so they do not leak into later steps or tests.

For the ID behaviour, I click btnSave, change the title to "Paint front door", and close the form through Screens.Run, since closing probably asks to save. The final check uses group_concat over every task except the first one. That one string fails if a duplicate row appears, if the ID changes, or if the edited title is not saved. The test disposes the letter windows only when the count assertion passes; otherwise later tests may be affected.